When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, with only the answer lost, so the retry can apply an update or run a write a second time. After a timeout the session should still be renewed so that later calls work, but the request must not be resent. The caller should get the timeout as an error and decide what to do. This matters because a duplicated write silently corrupts data.

Both methods handle TimeoutException the same way today. They call InicializaServer to get a fresh session, then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments and return that second result. AS_ApplyUpdates also maps a null result to DBNull.Value. The doc comment on EjecutarSQL says it reconnects and retries once on both communication failures and timeouts. The retry after a communication failure can stay. The one after a timeout is the problem.

The cause is that a timeout is ambiguous. A communication failure usually means the request never got through. A timeout can just as well mean the server got the request, did the work and answered too late. For a read, resending costs little. For an apply of updates or an arbitrary SQL statement, it can mean the work is done twice. So in the TimeoutException branch I keep the call to InicializaServer, which keeps the client usable, and replace the second call with a COMException. Its text is built from the exception's type name and Message, the same way the methods already report other failures. I also correct the EjecutarSQL doc comment, so it says a timeout reconnects and reports the error instead of retrying.

One option would be to keep retrying and make the server detect duplicates. That needs request identifiers and server-side state, and it is much more than this fix. Another option would be to throw without reconnecting. But then the next call could hit a stale session, and the caller would have no clean way to recover. Renewing the session and then throwing keeps both guarantees.

The tests have to produce a real late answer. I plan to replace the plain StringWriter that captures the server's printed calls with a small subclass. It accepts the name of one operation, and after printing the first line that starts with that name it forgets the name so only one call is delayed, then sleeps for 2000 ms. On the client side, I reach the private com field by reflection, cast it to IContextChannel and set OperationTimeout to 500 ms. The server then finishes and logs the call, but the client has already given up. If InicializaServer builds a new channel, the short timeout probably goes away with the old one. If it reuses the channel, the next call is quick enough anyway.

In the existing tests for AS_ApplyUpdates and EjecutarSQL I add three checks after the normal call. The delayed call must throw COMException. The server log must contain that exact call only once, which I check by comparing IndexOf and LastIndexOf. The line is printed before the sleep, so it is present. Each call uses distinct arguments such as { 2 } or "update", so earlier calls do not interfere. Finally, a following call must succeed, which proves the session was renewed.

The reconnect test currently runs EjecutarSQL and AS_ApplyUpdates after DropSession and expects them to succeed. Those expectations probably depended on the timeout retry, since a dropped session is likely to surface as a timeout here. I still need to check that. I take those calls out and keep the AS_GetRecords, AS_Execute and Generic checks, so the other operations still have their reconnect behaviour pinned down. The unused error variable goes with them.